Three problems in the manual control skin need fixing. On machines whose culture uses "." as the group separator, a value such as "1.5" entered in a settings field is read as 15, so voltages and similar numbers come out wrong by orders of magnitude. When measurement settings are locked after a run, the curve and match results are rebuilt off the UI thread, which can misbehave or throw. Exporting a report with no child selected crashes instead of doing nothing.

GetDouble tries the current culture first with NumberStyles.Any. That style includes AllowThousands, so under a culture that groups with "." the text "1.5" parses as 15. The current culture then wins, and the en-US attempt is never reached. I want to keep the order of cultures, so I mask out AllowThousands for the current-culture attempt only. "1.5" then fails there and falls through to en-US, where it reads as 1.5. The trade-off is that a user typing a grouped number in their own culture, such as "1.500", now also falls through to en-US. I accept that for fields that hold small values like voltages. The doc comment must be rewritten, since it currently describes the broken behaviour. A test should set a culture that groups with "." and decimals with ",", then check that "1.5" gives 1.5, "1,5" gives 1.5, and null gives defaultValue.

In the block that disables comboMode, textVoltage and comboStopFreq, each control is already touched through UIThread, but GenerateMeasureCurve and PopulateMatchResults are called directly. They probably work on controls too, so I wrap both in a single this.UIThread call to keep them in order on the UI thread.

ExportReport reads mSelectedChild.Generic before its existing null check, so a null selection throws. I add an early return when mSelectedChild is null. The later null check then becomes redundant, but I leave it for now. A test should call ExportReport with no selection and expect no exception.